The common pop-up leaks state from one dialog to the next. If a caller opens it without a confirm or cancel action, the handler left over from an earlier dialog still runs when the player presses the button, which can trigger the wrong behaviour. Separately, the refund-warning pop-up shrinks the bottom message font and never restores it, so later pop-ups that use the bottom label show their text too small. Each new pop-up should start with only its own callbacks and the label's normal font size.

Right now the setup method that takes onConfirmCallback and onCancelCallback only assigns them to confirmCallback and cancelCallback when they are non-null. The doc comment on confirmCallback even says this: a null argument keeps the previous pop-up's action. So a dialog opened with a null action can still fire a stale handler. The fix is to assign both fields unconditionally, so null really means "no action". I'm only changing this setter. The comment suggests other setters have the same guard, so I'll reword it to "most setters" and leave those for a separate look. Callers that passed null on purpose to reuse the earlier handler would break, but that behaviour is the bug, so it's probably fine. Still, it needs a check.

For the font, the refund-warning path sets LBBottomMsg.fontSize to 25 after calling setBottomMsg, and nothing resets it. I don't want to hardcode a "normal" size in setBottomMsg, because the label's size is set where the label is configured. So I'll capture the label's size in a new field, defaultBottomFontSize, the first time the refund path shrinks it, using 0 to mean "not captured yet". setBottomMsg then restores that size, if one was captured, before setting the text. The refund path calls setBottomMsg first and shrinks the label afterwards, so its own small size stays. The capture only happens once, so showing the refund pop-up again doesn't record 25 as the default. setBottomMsg also keeps its null check on LBBottomMsg. The refund path reads LBBottomMsg directly, as it already did.

Tests should cover three things. Opening a pop-up with a null confirm action after one with a real action must not invoke the old handler. Showing the refund warning and then a normal pop-up with a bottom message must bring back the original font size. Showing the refund warning twice must still end at 25.